The extinguisher's firefighter pay check compares the holder's job against the bare number 5. Readers cannot tell which job that means, and it can drift from other job checks. Make the check name the firefighter job explicitly, and keep the doc comment matching.

Right now ShExtinguisher.HitEffect deals 20 damage with DamageIndex.Null to the hit destroyable. It then pays the holder 100 when player.job.jobIndex == 5, and the summary describes that holder only as "job index 5". The same habit runs through the codebase. ShHealer checks job 4 for revive and heal rewards and layer 9 for hits, and ShManager builds its phone calls from bare job numbers. The fix is to compare against a named JobIndex.Firefighter constant and reword the summary to say "a firefighter". Damage and payout amounts stay as they are.

The risk is the mapping itself. I have to confirm JobIndex.Firefighter really is the job the extinguisher should reward. The old comments in ShManager tie numbers to other roles, so the named value may not equal 5. The JobIndex definition still needs a look. A test should check that a firefighter gets 100 per hit and that other jobs get nothing.